The editor playback test only uses a short clip of about five seconds, so the timer never shows minutes and the seek-near-the-end behaviour is only checked on a tiny range. Long voice lines are common, and a wrong minutes display or a bad clamp near the end would go unnoticed. The test should use a clip longer than a minute and confirm the timer text, seeking, arrow-key stepping, the end clamp and the rewind after playing past the end.

Right now the test calls Host.Frame before touching the AudioSource, so the channel runs with whatever clip it already had, and every expected value assumes a length of about five seconds ("0:05", seeking to 3.25, a clamp to 4.9). That never reaches the minutes part of the timer. I want to assign a 75.8-second clip through the Scenes.Clip helper, which probably already supports a custom length. The clip has to be on aud.clip before the first Host.Frame, so the slider range and the timer total come from the new length. I also change the test itself and not the editor code, because the behaviour is probably already right and it is the coverage that falls short.

The expectations then show the formatting rules. The total shows as "1:15", not "1:16", which pins that seconds are truncated and not rounded. Seeking to 63.25 should show "1:03/1:15", a new assert that checks minutes on the elapsed side too. One right tap and two left taps still land 0.5 lower, at 62.75. Seeking to 75.5 and tapping right should clamp to the length minus 0.1. I write that as 75.8f - 0.1f so the float matches how the code probably computes it, not a literal that could differ in the last bit. Playing from there should stop, rewind to 0 and show "0:00/1:15".